Some local variable names in the cube game script no longer describe what they hold, which makes the code harder to read and maintain. In the two camera-spin coroutines, the fraction of the setup ease-out period that has elapsed carries a name about a "cube equation" being complete. In the method that adds neighbouring cubes to the testable slots, the edge-detection counter and flag are named as if they only concern left and right, yet the same variables also handle the top/bottom and front/back checks. The names should match what each value means. Behaviour must not change at all.

In both camera-rotation coroutines, the else branch computes (timerForCamRot - timeLastCubeWasSpawned) / GAME_SETUP_EASE_OUT_TIME and multiplies currentGameSetUpCameraRotationVal by one minus that value each fixed update. The comment in the first coroutine already says this goes from 0 to 1 over the ease-out time. So the local is really how far through the ease-out we are. It has nothing to do with a cube equation, yet it is called percentageCubeEquationIsComplete. Someone reading it would probably go looking for an equation that does not exist. I want to call it percentageEaseOutIsComplete, and use the same name in both coroutines so the duplicated logic still reads the same.

ProcessAddingToTestableSlots has the same kind of problem. It declares leftRightCheckCounter and leftRightCheck for the first block, which is a for loop stepping by NUM_CUBES_XYZ to find whether the cube sits on the left or right border. It then reuses both variables for the top-edge block. That block is a while loop that steps by one, adds NUM_ROWS_TIMES_FIVE after each run of x values, and compares against counter + NUM_ROWS_TIMES_FIVE. Finally it reuses the flag for the front/back slice test against NUM_ROWS_SQUARED and NUM_SPAWNED_CUBES_MINUS_NUM_ROWS_SQUARED. The flag means the same thing in all three blocks: 1 is one border, 2 is the other, 3 is the interior. The "leftRight" in the name is only true for the first block. Neutral names, edgeCheckCounter and edgeCheck, describe all three uses.

I considered giving each axis its own variables, such as a vertical check and a depth check, instead of reusing one pair. That would add declarations and spread the method's state without making it any clearer, since the three blocks already follow the identical set-flag-then-switch pattern. Keeping one pair with a general name is the smallest change. It leaves the structure exactly as it is, and that matters here because the change is supposed to be purely cosmetic.

For the same reason I am leaving alone anything that only looks odd. That includes the reset of the counter to 0 and the flag to 3 between blocks, the xValCheck > NUM_CUBES_XYZ_MINUS_ONE condition, and the existing comment about layer starts. Whether the boundary logic is fully correct is a separate question, and mixing it into a rename would make both harder to review. Every occurrence has to be renamed, including the loop header, each if, each assignment and each switch selector. A missed use would either fail to compile or still carry the old name.

All of these are locals, so nothing outside their methods can refer to them. No other file, serialized field or inspector value depends on these names. C# will reject any leftover reference to the old names, so a clean build is strong evidence the rename is complete. I should also search the file afterwards to confirm the old spellings are gone. Comments referring to left/right or top edges describe the individual checks and can stay as they are.

Any test should confirm that nothing observable changed. For the slots, it should pin down the set of indices passed to AddToTestableSlotsIfOpen for a corner cube, an edge cube, a top-border cube, a first-slice cube, a last-slice cube and an interior cube, and compare that against the current results. For the camera, it should confirm that the rotation value still decays to zero over GAME_SETUP_EASE_OUT_TIME after the last cube spawns, in both coroutines.